The anesthetic medication inventory list, as loaded from the database, never carries whether a medication is hidden, so every loaded entry looks visible whatever is stored. Hidden medications should come back with that flag set, so hiding and the show-hidden-meds setting work as intended.

The CRUD routine that turns query rows into anesthMedsInventoryCount objects reads IsEmergencyMed, IsOralMed, IsInhalAgent, IsPumpMed and IsIVMed through SIn.Bool, but it never reads Hidden. The object's Hidden property therefore keeps its default on every loaded entry, even though the business layer passes a Hidden value when inserting medications. That business layer also now returns SIn.Bool of the stored ShowHiddenMeds instead of treating only an empty result as true, so hidden state matters more and must actually survive a load.

The fix is one more mapping line in the same form as its neighbours. It reads the "Hidden" column of the row, so the query feeding this routine has to select that column. If it does not, the lookup probably fails, and I still need to check that. A test should store a medication with Hidden set and confirm the loaded object reports it. It should also store one that is not hidden and confirm the flag comes back false.